Across the charting code, many values are cast to the type they already have. For example, the line-joint setting gets cast to the line-joint mitering type before it is handed to the line-drawing call. These casts add noise and trigger redundant-cast warnings. They should be cleaned up without changing any rendering or behaviour.

In this series class, when the line is visible, the code builds m_lineData through m_Chart.m_rd.MakeLineDrawData. It passes m_lineStyle.natjn wrapped in an explicit cast to ElvaRo.RenderingDefinitions.LineJointMitering. The other enum arguments, pattern and antialias, really do need their casts because they convert between style enums and rendering enums. The joint field is probably already declared as the rendering type, so that cast does nothing. The fix is to drop the cast and leave the field's type alone. Retyping the field would ripple through every style class. The same cleanup runs through other files: float casts on the pick-ray mouse coordinates, long casts in the scroll-bar thumb arithmetic, and object casts in reference comparisons.

Most of these removals are harmless, but two kinds need checking first. The first is the (long) track casts. Removing them is only neutral if each product is already computed as a double, which depends on the declared types of m_dLargeChange and m_dValue. The second is the (object) casts in the == comparisons. Removing them would switch to a user-defined == if SeriesTitle, LineStyle or the highlighted item type defines one, so I need to confirm none does. A test should pin down that the thumb length and offset and the drawn line joints stay the same as before.